The scene builders each keep their own copies of the helpers for making objects, placing buttons and filling UI fields. Tests reach into WorldMapScene or BattleScene just to create a component, so the battle and world-map builders drift apart. The helpers should live in one shared place that every builder and test uses.

Right now BattleScene keeps private versions of State and Button, a public reflection-based Fill, plus its own button counter that Build resets to 0. It also sets up the UI camera and UIManager inline. Tests call WorldMapScene.Add or BattleScene.Fill depending on which file they happen to be in, even when the object has nothing to do with that scene. I'm pulling Add, Fill, State, Button, the button counter and the UI-camera setup into a new static SceneKit class. BattleScene then imports it with a using static and calls SceneKit.Begin() where it used to zero its counter. The simpler option would be to make BattleScene's helpers public and have WorldMapScene call them. That would tie the world map to the battle builder, so I'd rather give both a neutral owner.

In this quest test, Spawner and the MapPiece model now use SceneKit.Add. WorldMapScene.At, Place and gangPrefab stay where they are. The same swap is needed in the WorldMap, WorldGeneration and WorldExploration tests. WorldExploration gets using static SceneKit, but it already has using static WorldMapScene, so any Add that WorldMapScene still defines would clash there and needs checking. WorldMapScene itself probably needs to call Begin() before placing buttons. The shared code also differs from the old code in two places: State now uses UILayer as its view, and UIManager sits on the camera's own object. The tests should check that the spawner and the piece model are still created with the right parent and position, and that buttons placed in both scenes start from the corner again.